Configuring a Hemisphere receiver does not reliably take effect. The JAGE correction-age setting is ignored by the receiver. The commands that switch off the legacy GP sentences and the per-constellation GSV output are not built as explicit "turn this message off" requests. Some queries, such as the JT check, return before the receiver's reply is captured. Every setting should apply and every query should return its answer.

When the stored age differs from the default, the JAGE command goes out as "$JAGE,{0}" with no line terminator. The receiver probably waits for the CR/LF before acting, so the expected "$>" prompt never comes. I'll add "\r\n" to the formatted text. The GSV loop builds its command from the constellation and "GSV" as separate arguments, and the legacy-sentence disable passes only the sentence enum. Neither names a rate, so I can't be sure each becomes an off request. I'll build the full message name myself: the constellation plus "GSV", and "GP" plus the uppercased sentence name. Both get ReceiverUpdateRates.Zero, which leaves no doubt the message is switched off on that port.

The JT readiness check reads results.CompletedSuccessfully, and the JSIGNAL include query and the NMEA precision query read parsed replies too. I'll pass true to SendCommand in all of these, probably so the send waits for and keeps the response. FailSilently stays set on the JT command so a receiver still booting doesn't raise an error. The rate-to-text helper needs to handle Unspecified, and the D1 case label should match JascD1Command. Tests should check the exact JAGE bytes including the terminator, the GSV and GP message names at rate zero, and that query results hold parsed data.